The employee-import web methods in the Android web service (two copies, in this file and another) look up department, designation, branch, company and office-time-policy ids one after another on a shared connection. The way each lookup reader is closed should be made the same across both copies. The ids each method produces, including the fallback of 1 for company and policy, must not change.

Each lookup runs a parameterised SqlCommand on the open connection and reads the id into a local: DepartId, DesignationId, BranchId, CompanyId and OfficeTimePoliceId here, and billid1 to billid5 in the other copy. CompanyId and OfficeTimePoliceId fall back to 1 when no row is found. After each read there is a manual Close on the reader (zxfg, QEWQ, BRAN, cOMP, dfgfd). I plan to drop those explicit Close calls in both copies so the two methods treat their readers the same way.

There is a risk with this. The next lookup runs on the same connection, so with a reader still open it can fail with an "already an open DataReader" error. Whether it does depends on how the connection is configured or how the readers are created, and I still need to check that before relying on this. It probably means the connection string has to allow multiple active result sets, or the readers have to be released some other way. Otherwise I should keep the Close calls or wrap the readers in using blocks. The shift lookup after these goes through ExecuteParamDataTable with constr and is not affected.

A test should call each import method once with all five names present and once with an unknown company and policy. It should confirm that no open-reader error is raised, that every id resolves, and that the fallback value of 1 is still applied.